The UI test helpers define their own `StrongBox<T>`, which duplicates the framework type. They also keep a separate static `Panel` class whose name hides the WinForms `Panel` inside the tests namespace. I want one helper class with no homemade duplicates and no name shadowing, so tests read plainly.

Right now the helper file has two extra types next to `Ui`. One is an internal `StrongBox<T>` with a public `Value` field, which the message-box text reader fills and returns. The other is a static `Panel` class, declared in a second namespace block, that holds only `Change`. `Change` simulates a right mouse press on a label through the non-public `OnMouseDown`, then clicks the first item of the label's context menu, or the panel's menu if the label has none. Because that class sits in `TTR02U_21.Tests`, it wins over `System.Windows.Forms.Panel` in every test file. `StrongBox<T>` already exists in `System.Runtime.CompilerServices`, so the local copy is redundant.

I'll move `Change` into `Ui` unchanged, shortening its references to `Get` and `BindingFlags`. I'll delete both extra types and import `System.Runtime.CompilerServices` wherever `StrongBox` may be used. All `Panel.Change` call sites in the comm, settings, info and sensor tests then become `Ui.Change`. The tests should behave exactly as before.